The proxy settings dialog has a "disable certificate pinning" option, but the Unity web transport ignores it. Requests to pinned hosts stay pinned, and the choice is lost on restart. Users behind an intercepting corporate proxy need the option to work and persist.

Right now `IsUrlHostnameCertificatePinned` parses the URL, asks `ApiHelper.IsDomainPinned` about the host, and returns that answer as-is. `_sceneSettings.Proxy.DisableCertPinning` is never consulted, so the UI toggle changes nothing here. The certificate validation callback has the same blind spot: it checks `PinnedCerts` for any pinned host whatever the setting says. I could change `ApiHelper.IsDomainPinned` itself, but it probably has no access to scene settings and may have other callers. So I'll combine the flag at this transport's decision point: pinned only if the domain is pinned and the setting doesn't disable it. I'll apply the same rule in the validation callback.

The method still returns false for malformed or relative URLs through the catch. The setting is read on each call, so a change applies to the next request.

Persistence also has to be fixed. `SaveProxyDetails` needs to store the flag, both dialogs need to pass it in, and loading needs to copy it back into the scene settings.

Tests should cover three cases:
- With the flag off, a pinned host is reported as pinned.
- With the flag on, it is not.
- An unpinned host is never reported as pinned.

A save/load round trip should keep the flag.